In the comments data service, getById keeps the comment it loads in a local variable named `tag`. That name looks copied from the tag service and misleads anyone reading it. The variable should get a neutral name that fits the entity it holds, with behaviour unchanged.

Right now getById in the comments service creates an empty Model.comments named `tag`. If the reader returns a row, it replaces that object with one built from the columns, and then it returns it. The name probably came from copying a tag service's getById, and it hides what the method returns. I'm renaming it to `model`, a generic name I'm also using in the flink, infoPage and follow services, including follow's getByUserId. That way every getById in sqlService reads the same way. I could name it after each entity, such as `comment`, but one shared name keeps the copied methods uniform.

This is a pure rename. The SQL, the column reads (GetInt32 on ordinals 0, 1, 2 and 7, plus the named string columns) and the fallback to an empty object when no row matches all stay as they are. The only thing to check is that no other `model` identifier in the method clashes with the new name. A test can confirm that getById still returns the populated comment for an existing Id and an empty one for a missing Id.